The AI project action code for quick-row replacement no longer compiles against the current test-library business layer. Its ID reading and result-code checks no longer match the shared helpers. It should build again, and invalid variant IDs and failed replacements should still be rejected.

The quick-rows preview calls ReadPositiveId for variantId with a required: true argument, while testCaseId on the line just above is read without one. The apply path compares result.Code against TestLibraryQuickRowsCode.Success before calling ThrowForVariantCode. Other call sites now use TestLibraryVariantCode for variant results and an allowZero option on ReadPositiveId, so both spots here are probably out of step with the helper and the business-layer result type. I'll read variantId the same way as testCaseId and compare against TestLibraryVariantCode.Success. That also matches what ThrowForVariantCode probably expects.

I need to confirm that ReadPositiveId's default still rejects a missing, zero or negative value, because the comment depends on that. I'll keep the check that treats success with a null Variant as a failure. Tests should cover a zero or missing variantId in the preview, a non-success replace code, and success with a null Variant. Each should throw before anything is written.